The plotter's main form still depends on PriberoLibrary for its shared settings object and program type. The plotter should build and start as a program of its own against FotoviewLibrary, so the form has to take those from there.

FormMain imports PriberoLibrary and builds its static staticVariables from PriberoLibrary.StaticVariables, passing PriberoLibrary.ProgramType.PLOTTER and Application.StartupPath. staticPasVariables is declared with the same PriberoLibrary type. I want the plotter to run from its own entry point against FotoviewLibrary, so these references have to point there. The simplest route is to swap the using directive and the fully qualified names together, with no alias or wrapper. Leaving the qualified names on the old namespace would keep the dependency in place even after the using changes.

I am assuming FotoviewLibrary offers StaticVariables with the same constructor and a ProgramType.PLOTTER member. Other types the form uses, such as MyMsgBox, Utility, NewImageForm and HelpDelegate, probably come through the using directive and still need checking in the new library. A test should create FormMain and confirm that staticVariables is built for the PLOTTER program type with the startup path, and that staticPasVariables starts as null.